The project does not build. GameFrameworkCosmos is written as a partial class across several source files, but this file declares it as a plain class. Many fields are also declared in more than one part, among them the MEDUSA autopilot flags, TURRET_CONTROL, halfWIDTH, secondaryWEAPONcount, playerRESPAWN, homeBASEresourceBLUE, the explSEQ*t values, globalX/globalY, pMv, pZ/pR, plSlide and render_bigmap. I want the class to compile again as one coherent type, with each field declared exactly once. The game must behave as it does now, including every field's starting value.

This file opens with `public class GameFrameworkCosmos : GameFramework`, while the other parts of the same type say `public partial class`. C# rejects that mix. Even with matching modifiers, the type still would not compile, because the same field names are declared in several parts. The declarations look like they were copied into each file wherever a field was needed. Examples are explSEQXt/YXt/ZXt/Rt/TYPEt, globalX/globalY, worldX/worldY, pMv, plSlide, pZ/pR, playerRESPAWN, TURRET_CONTROL, AB_EVENTS_TIMER and timeLINEcounter. So the fix has two parts: mark this declaration partial, and give every field a single home.

I could build a separate fields-only file and move everything into it, but that is a much bigger reshuffle. The smaller step is to keep one declaration per field in whichever part already holds it, and delete the rest. In this file I drop the copies that live elsewhere. That covers the MEDUSA_* flags, BIGBANG, TURRET_CONTROL, ASTEROIDS_MODE_ZOOM, halfWIDTH/halfHEIGHT, the resource and weapon counters, the player and explosion-sequence values, the audio volumes, globalX/globalY, pMv, plSlide and alienbaseENERGY/bENERGY/rrr. I keep the fields whose single declaration stays here, such as view_mode_buffer, DISPLAY_RETURNTOBASE, BIGBANG_stage3, playerRESPAWNtimer, timeLINEcounter, readyTOdockmssg, pTa and player_RENDER. For each field I delete, I still need to confirm that exactly one declaration survives somewhere in the class. This matters for fields like zoom, pREGEN, halfHEIGHT and the VOL values, whose other homes I have not yet traced. zoom is private here, so the surviving declaration needs an access level that suits all of its uses.

Initial values are the edge case. Several copies I delete carry initializers, for example MEDUSA_PILOT_MANUAL = false, explRAUTO = 0f, the *VOL = 0f values and globalX = 0. All of these equal the default for their type, so the surviving declarations behave the same without an initializer. timeLINEcounter is different. Here it starts at 1, and another part declares it with no value. That copy has to go and this one has to stay, or the timeline would quietly start at 0. I also check that player_RENDER keeps its `= true` default and that the duplicates in other parts lose their plain declarations. Unused `using` directives for Imaging can go while I touch those files.

The main check is that the whole project compiles with no duplicate-member or partial-modifier errors. Beyond that, a test should pin down the starting state of a freshly constructed framework. timeLINEcounter should be 1 and player_RENDER should be true. The MEDUSA flags, the volumes and globalX/globalY should start at false or zero.